Payment periods that cross a year boundary get the wrong year on their end month. A bimonthly period starting in December reads "12/2023-1/2023" instead of "12/2023-1/2024", and quarterly and semester periods have the same fault. The weekly and fortnightly period lists fail when they are loaded. Building periods for an enrolment that has never been debited also crashes. Descriptions should show the correct year on each side. Weekly and fortnightly lists should load. An enrolment with no debit yet should start billing from its enrolment start date, still capped at today.

There are three separate faults in this period-building code. The first is in how multi-month descriptions are built. For bimonthly, quarterly and semester periods, the code checks whether the start month and the last month of the period fall in different years. If they do, it prints "month/year-month/year". But both years come from the start date (firstDayMonth.Year or dateLoop.Year), so the second half always repeats the start year. The year check itself is correct. Only the year printed after the end month is wrong. It should come from the same shifted date used for the end month: AddMonths(1), AddMonths(2) or AddMonths(5). The same-year branch is already correct and stays as it is. The same pattern appears in several places, the firstDayMonth-based overloads and the two dateLoop-based methods. I fix every copy so they don't drift apart again.

The second fault is in the weekly (FimDeSemana) and fortnightly (Quinzena) branches of the overload that takes a unit, enrollment date and language. There the Select runs on the IQueryable itself. That Select calls Resources.Utilities.GetResourceWithCulture, builds a List<string> and calls ToShortDateString. The query provider probably cannot translate any of that, so it fails when the query runs. The existing comment already notes that this overload, unlike the one above, has no ToList before Select. The fix is to run the query with the Where filter, call ToList, and then project in memory. The filter on tpe_tipo and the date range still runs in the database, so only the matching rows come back. I could use AsEnumerable, but ToList matches the other overload, so the two read the same. I rewrite the comment to say the projection now runs in memory. The doubled AsNoTracking in the weekly branch has no effect on behaviour, and I leave it alone.

The third fault is in computing the resume date in the two methods that use ins_dataultdeb. Both call .Value on it without a check, and the comment even says the field must have a value. A fresh enrolment that has never been debited makes .Value throw. The sensible start for such an enrolment is its start date, ins_inicio. So I take the day after the last debit if there is one, otherwise ins_inicio, and cap the result at today as before.

Since ins_inicio is nullable too, I checked the case where both fields are null. The lifted comparison with DateTime.Today is false, so the expression picks DateTime.Today. That means .Value is only reached when the coalesced value is non-null and earlier than today. The existing cap behaviour is unchanged: a last debit on 20 March with today 15 March still gives today.

I only need to change this file. Whatever calls these methods gets the same PaymentPeriod shape, with corrected text and fewer exceptions.

Tests should cover each fix. For a bimonthly period starting in December, the description should read "12/YYYY-1/YYYY+1". A quarterly period starting in November and a semester period starting in August should likewise end with the following year. Periods that stay within one year should keep the short "m-m/yyyy" form. The weekly and fortnightly lists should return localized descriptions against a real provider, and the first period's start should be clamped to the enrollment date. An enrolment with a null ins_dataultdeb and an ins_inicio in the past should start generating periods from ins_inicio. With both fields null, generation should start from today.